The tests only cover the case where a healthy client is already present and nothing should happen. Every path that actually installs is untested: a fresh install, reinstalling a stale, empty-version or corrupted client, `/force` over a healthy client, picking a masthead with `/root=` (including an unknown server), and the 64-bit registry layout. Launching the installer also fails off Windows because the program asks for `setup` rather than `setup.exe`. I want these paths exercised end to end, with the installed client, server and service state checked, and the launch fixed so they can run.

Today the test class seeds a client through `SeedClient`, runs the program and checks that the log reports "BESClient Service Exists" and "Do NOT Trigger Installer", with no extraction. Cleanup deletes the BigFix, Wow6432Node and BESClient service keys, then the working folder `/:/temp` and the client folder under the temp path. Nothing runs the branch that extracts resources and starts the installer, so a break there would go unnoticed.

That branch is broken off Windows. It sets `startInfo.FileName` to the working directory plus `\\setup` with `UseShellExecute` false. Windows will find `setup.exe` from a bare name, but off Windows nothing adds the extension, so the start probably fails. Naming `setup.exe` explicitly costs nothing on Windows and makes the path runnable here, so I change the file name instead of adding platform checks.

Once setup.exe actually runs, it works in the drive folder `/:` as well as in `/:/temp`. Deleting only the working folder between tests would leave its output behind and leak state into the next test. I split the constant into a drive folder plus `/temp` and have cleanup remove the whole drive folder. The second server name becomes a constant so the `/root=` test reads clearly.

For checking the outcome, reading the log is not enough. I want a shared assertion that opens the client key under the given software root and checks several things. `Version` must equal the program's version and `GlobalOptions\ServerName` must be the expected server. `BESClient.exe` must exist in the folder named by `EnterpriseClientFolder`, with backslashes turned into forward slashes. `ActionSite.afxm` there must hold the server name. The service's `Status` value must read "Running". Probably that is what the installer the tests provide writes, so I need to confirm it before relying on those values.

The scenarios to pin down are these. A fresh run should log "BES Not installed, trigger install" and "Installation completed". Afterwards the working folder should hold only `BESClientInstallTEMP/log.txt`, which shows the extracted files were cleaned up. A second run should leave the client alone and write `log.txt` directly in the working folder. Reinstall triggers form one theory. Version 0.9.0.0 gives "Invalid version installed". An empty version gives "Invalid version registry value". The current version with no executable gives "Installation is corrupted". `/force` over a healthy client must log "User forcing installation". `/root=` with an unknown server must log "Unable to locate resource unknown.example.com.afxm" and "Unable to proceed" and leave no client key. A real second server must end up installed against that server. For 64-bit, pre-creating `Software\Wow6432Node` must produce "Found a 64 bit endpoint.", an install under Wow6432Node and nothing under plain Software. A rerun must then read that layout and not reinstall.

Some edge cases need care. In the corrupted-install row the version must be the current one, so that only the missing executable triggers the reinstall. I pass null there and substitute the program version. The unknown-root run must not leave partial registry state that the later successful run would hide, which is why the null check on the key comes first. The exact file listing after the first run is strict, so it will fail loudly if the program ever stops removing its extracted files.